The style objects the symbol converter produces use generic property names: "Size" means a line width on line styles but a scale factor on label styles, and "Color" holds an encoded colour value rather than a colour. I want these properties named for what they mean (colour value, width, scale) so the output maps clearly onto KML. Separately, a polygon outline with no colour of its own should fall back to the polygon's colour before the general symbol colour.

Today `SymbolConverter` builds `LineStyle`, `PolyStyle` and `LabelStyle` objects. It sets `Color` from `ColorExtensions.ToColorValue` and a `Size` float. For line styles, `Size` comes from `ToPoints(size)` or from `stroke.Width`. For labels it is `symbol.Height / 12d`, or 0 when the label is hidden. The same name covers a physical width in one place and a relative scale in another, which invites mistakes when the styles are written out. I am renaming the properties on the style classes to `ColorValue`, `Width` and `Scale`, and updating every assignment here. The hidden-label case keeps its zero, now as `Scale = 0f`. I am renaming rather than adding aliases, so there is only one meaning per property and the compiler flags every stale use.

In the polygon outline path, when `stroke.Color` is null the code currently tries `symbol.GetOutlineColor()` and then `symbol.GetColor()`. I want the middle step to use `GetPolygonColor()` instead, keeping `GetColor()` as the last resort. I still need to check where `GetPolygonColor` is defined and that it returns null rather than throwing when the symbol has no suitable layer. Otherwise the final fallback never runs.

The style classes and whatever serializes them to KML must change too. Any other callers setting `Color` or `Size` on these styles probably need the same rename. Tests should pin down three things. Line width comes from `ToPoints(size)` and from the stroke width. Label scale is height divided by 12, and 0 when the label is hidden. A stroke without a colour takes the polygon colour first and the general symbol colour only when that is missing.